The account-export routines in the JDJDY exporter are hard to read. Their local variables carry meaningless names such as jo1, jsonArr1, jsonArr2, joitem2, item1, json1, jarrr, jarrr1, jarray2 and thsifacctJar. Someone maintaining the account switch, subject, auxiliary-item, balance or voucher export has to trace each variable back to see what it holds. Renaming these locals so each name says what it holds would make future fixes faster and less error-prone. Behaviour, request order and the stored output must stay exactly as they are.

The file has several export routines built the same way. Each calls a JDJDY_Http endpoint, parses the returned text with JObject.Parse or JArray.Parse, walks the items and reshapes each one, then hands the result to jdb.JArrayToDBTable or keeps it in a field such as assType. The account switch finds the chosen account in accountCompanyJar by acctId and builds a URL from its url and buId. It then calls default_jsp with its dbid. The subject routine flattens cur, marks isLast and rewrites parentId to the parent's number. It also builds assistantType. The auxiliary routine adds assistantType, spec and unit. The balance routine loops over TitleTypedic and curJar and adds fcurCode, assistantType, assistantCode and isAssistant. The voucher routine reads the maker from the first list row, then cleans the Excel rows.

None of that logic is the problem. The problem is that the locals were named by position or by accident and not by meaning. In the balance loop, item, item1 and item2 sit side by side. Only the surrounding calls show that item1 is a currency and item2 is a balance row. jsonArr1 and jsonArr2 mean different things in different methods: a page of subjects, a currency list, custom categories. thsifacctJar is unclear and is actually a single account token. jarrr and jarrr1 differ by one character, but one is the empty voucher set and the other is the filled one.

My plan is a rename and nothing more. thsifacctJar becomes acct. The custom categories become customTypes. Each page of results becomes pageItems, and the reshaped objects become titleItem, assistantItem and balanceItem by what they describe. The currency loop variable becomes currency, with balanceJson and balanceRows for its response. In the voucher routine the names become listJson, listRows, firstRowCells, emptyJar, excelRows and docsJar. The code also invites bigger changes, such as pulling the repeated "field is TRUE, then add code" checks into a shared mapping, or merging the subject and balance assistant-type logic. I am leaving those alone. They would change structure in code that talks to a remote service, and the point here is a review where every line is clearly equivalent.

The main risk with renames in C# is a clash. A local cannot reuse a name already declared in an enclosing scope of the same method. pageItems appears in both the subject and the auxiliary routines, but each is declared inside its own method's loop, so that is fine. Still, I have to check each new name against locals and parameters in the full method bodies, not only the parts I touch. That covers json, which stays as it is, and the outer jsonArr and jarr. Where a lambda refers to the renamed variable, as in pageItems.Count(x => x["parentId"] ...) and pageItems.FirstOrDefault(...), the lambda must point at the same collection as before.

Nothing outside this file should need to change. All the renamed identifiers are method-local, and the JSON keys written into the stored rows are string literals I am not touching: assistantType, fcurCode, isAssistant, isLast and the Chinese column names. The comments describe behaviour, not variable names, so they stay valid.

For verification, the key point is that the stored output is unchanged. The build must succeed. For a fixed set of recorded responses, each routine should produce identical arrays before and after. That means the same isLast flags, the same parentId numbers, and the same assistantType and assistantCode order. It also means the same fcurCode per currency, the same number split at the first underscore, and the same maker name from cell 13 of the first row. The empty-voucher path that matches "暂无查询结果" should still store an empty GetDocs table and return true.